The suppression command file spells out the full GalveRia prefix on its project using directives, even though it already sits inside the GalveRia namespace. That makes it inconsistent with the rest of the solution, which is moving to shorter references. Its imports should follow the same shortened convention without changing behaviour.

This file is declared in namespace GalveRia.Commands.Suppression, yet it imports GalveRia.Data, GalveRia.Data.Interfaces, GalveRia.Services.*, GalveRia.Common.*, GalveRia.DocumentSegments.Contracts.Events and so on by their fully qualified names. Because these using directives sit above the namespace declaration, C# resolves a using such as Common.Commands against the global namespace rather than the enclosing GalveRia namespaces, so the GalveRia prefix is not redundant there. Other files across the solution are being shortened the same way, and this one should match.

I'll drop the prefix only on the project namespaces and leave third-party ones alone: DevExpress, Prism, EnsureThat and SuccincT keep their names, and I'm leaving GalveRia.ContentSuppression as it is. The risk is ambiguity. If a shortened name like Data or Common also matches a namespace or type reachable from the file's scope, it could bind to the wrong one. The build is the real check. There's no runtime behaviour to test beyond confirming that the file compiles and that the suppression command still resolves the same types.